The calculator forgets everything whenever its window closes. The stack, memory registers, last X, angle mode, display format, tape, separators and currency symbol all reset on every start. The state should come back as it was left the next time the calculator opens. If the saved state is damaged, the user should see a message and get an empty calculator.

Today the RPNView constructor fills PRM's separators and currency from the current culture and then calls UpdateResults, so nothing survives a restart. Process already has ReadData and StoreData, so I only need to call them. I'll build the path from the LocalApplicationData folder plus RPNScientificControlData.db, and call ReadData right after the culture defaults. That way a missing file leaves those defaults in place, and the Local choices still come from the culture. Saving can't be hooked in the constructor, because ParentForm is null there. I'll subscribe to ParentForm.FormClosed in OnLoad and call StoreData from that handler.

Reading the saved state also exposes a bug in ReadData. It restores rad but never recomputes degradFac, so a restored DEG mode would still compute trig in radians. I'll set degradFac there, the same way it is derived from rad. The tests also need work. Each fresh Calc gets its own data folder, and the Choose helper moves onto Calc so the new tests can share it. One test should check that the stack, status, tape, register 9, last X, currency and SIN of 30 in DEG come back. Another should check that a one-byte file gives a message and a "0" display.